The catalogue import dialog can only be used for battery storage today. Its pre-check and write steps are tied to the storage stamm table and the storage record type. We now want the heat-pump stamm dialog to offer the same import for R744 data sheets. The pre-check must find same-name records in the heat-pump table, and confirmed entries must be written as heat pumps. Users should get the same conflict handling, renaming and summary they already know from the storage import, without a second copy of that logic that could drift apart from it.

At the moment the pre-check, StromspeicherVorpruefen, reads every row of Tab_Stromspeicher_STAMM ordered by ID. For each chosen record it takes the renamed name when a non-blank one exists in namen, and otherwise the record's own name. It then builds a check that reports three things: a name that appears more than once in the stock, a name chosen twice in the current selection, and the comparison values that differ from the first stock row of the same name. It finds the column for each comparison value through STROMSPEICHER_VERGLEICHSSPALTEN. The write step, StromspeicherUebernehmen, walks the decisions. Any decision whose candidate Tag is not a StromspeicherKatalogSatz counts as an error. So both steps are fixed to one table, one column map and one concrete record type.

None of this logic is specific to battery storage apart from those three anchors. Normalising names, finding duplicates, comparing values with PvGleich, and tallying created, overwritten and skipped records apply just as well to heat pumps. The heat-pump import wires up its own gaben. They hold a WAERMEPUMPE_VERGLEICHSSPALTEN map for Firma, Typ and Nennleistung and are checked against Tab_WP_STAMM. Its records are WaermepumpeR744ImportSatz instances. I want it to reuse the same Vorpruefen and Ausfuehren paths.

My plan is to generalise the two methods rather than copy them. The pre-check takes the table name and the comparison-column map as parameters, and it accepts records of the shared KatalogImportSatz type. It keeps using only what that type offers: Name, Vergleichswerte, and whatever the KatalogSatz projection of the stock rows needs. The write step tests for KatalogImportSatz and leaves the actual writing to the record, so storage and heat-pump records each write their own tables. The R744 record writes its head, curve and R744 values. I rename the methods to KatalogImportVorpruefen and KatalogImportUebernehmen because they are no longer about storage. The storage gaben then pass Tab_Stromspeicher_STAMM and STROMSPEICHER_VERGLEICHSSPALTEN explicitly.

Copying the methods into a heat-pump version would have been quicker, but the duplicate and rename rules would then live in two places. Adding a virtual hook on a per-kind base class would be heavier than one table string and one dictionary. The table name is concatenated into the SELECT. That is acceptable only because every caller passes a constant, and I keep it that way.

I need to confirm a few things elsewhere. StromspeicherKatalogSatz has to derive from KatalogImportSatz, or implement it. Everything the write loop calls on satz, further down the method, has to exist on the shared type. The stock columns the KatalogSatz projection reads must also exist in both tables, or be looked up per table. The heat-pump gaben must call the generic methods with Tab_WP_STAMM and their own map. The edge cases carry over unchanged: out-of-range indices in wahl are dropped, blank renames fall back to the record name, only the first same-name row is compared, and a Tag of the wrong type still counts as a Fehler.

A test should run the heat-pump import end to end. It should read a small R744 sheet, check the preview row (name, firm, rated output and point count) and the warning for the skipped line, then run the pre-check and expect no conflict. It should then execute the import and expect one saved record, confirm the Tab_WP_STAMM row and its R744 values, and finally read the same sheet again and expect a conflict. The existing storage import tests should keep passing, since that path now goes through the same generic methods.